During a Secure DFU transfer, a failed write of the init packet or a firmware data packet is reported, but sending carries on anyway. For the init packet, success is even called at the end. A failed write should stop that transfer and report only the error. The firmware upload should not keep going or look like it succeeded after a write fails.

Today `SendInitPacket` breaks the data into 20 byte writes and awaits `_characteristic.WriteAsync` for each one. When a write returns false it calls `report(DFUError.FileInvalid, "INITPACKET FAILED")` and then moves on. It advances `offset`, keeps writing, and probably still reaches the success callback at the end, which is what its summary comment says. The packet-sending loop further down does the same thing. It logs "Write result is false" and reports "PACKET FAILED", then still adds to `BytesSent` and decrements `packetsToSendNow`. So the caller gets an error and, afterwards, progress or success for the same transfer. The device also receives a stream with a gap in it.

The smallest fix is to return right after each `report` call. These methods are `async void` and use callbacks, so there is nothing to throw to. Returning means the counters are not advanced and success is never called. I will update the summary comment to describe the new behaviour. A test should use a characteristic whose write fails partway through. It should check that `report` fires once, that `success` is never called, that no later writes happen, and that `BytesSent` does not count the failed packet.